The notification info keys for a dataset update (message, progress percent, status) are still read through the old `CPPDatasetManager` name. The NORSANEX layer now exposes its dataset manager as `NORSANEX.DatasetManager`, and that is where these keys live. The progress and load overlays must keep reading the message and the percent from the dataset manager's notifications, so these lookups need to go through that type.

Today this controller handles the dataset manager's update notifications. It reads the optional message with TryGetValue on CPPDatasetManager.NotificationInfoKeyMessage and uses an empty string when the entry is missing or is not a StringObject. It reads the progress with the indexer on CPPDatasetManager.NotificationInfoKeyProgressPercent and falls back to a NumberObject of 0 when the value is not a NumberObject. That 0 selects the indeterminate state, and every value is divided by 100 to fit the 0..1 range. The behaviour is fine. The only thing that has to change is the type that owns the keys, which is now NORSANEX.DatasetManager. I qualify the name fully because this namespace also has an unqualified DatasetManager (the datasetManager parameter's type). A bare name would resolve to the wrong type.

I am only swapping the key source and leaving the fallbacks alone. The progress lookup uses the indexer rather than TryGetValue. Whether that indexer tolerates a missing key depends on the Infos dictionary type, which still needs a look; I leave that as it is. Other users of the old type change alongside. These include the status checks against value 3, the storage handler's NotificationStatus switch with its renamed members, and the legacy info holder. A test should confirm that a message and a percent of 45 still reach the overlay as that text and 0.45, and that a missing percent gives the indeterminate state.